The market data callback in Quant.Services has small readability problems. Where the scale factor is passed to MarketManager.GetMarketData, it is written as a decimal built through a constructor call instead of a plain decimal literal. In the step-trade and index branches, the code calls MarketManager.GetPriceDigits and then throws the result away. The same constructor style for the scale factor also shows up in another service. The callback should read plainly and do only work that is used, and its behaviour must not change.

For L1 and L2 quotes, the callback marshals the raw struct, looks up price digits and the market name, and calls GetMarketData with a scale of new decimal(100). When nServiceId is 1 (step trades) or 0 (index data), it also calls GetPriceDigits(sCode, nMarketId.ToString()), but nothing keeps the return value. In the index branch, the values that get used come from GetMarketByID and GetIndexData(rawIndex), and neither of those takes a digits argument.

I plan to replace new decimal(100) with the literal 100m. It is the same value, and the compiler builds it as a constant. The scale carries no fractional digits in either form, so formatting and arithmetic downstream should not change. I'll make the same substitution where the other service calls GetMarketData with stock.PriceDigits, so all three call sites match. I could pull the scale into a shared constant, but the call sites are few. The literal is clear enough and doesn't widen the change.

Dropping the unused GetPriceDigits calls is only safe if that method has no side effects. For example, it could warm a cache, log, or throw for an unknown code, and then callers would depend on that. I need to read its body before I remove the calls. If it is a pure lookup, the L1 and L2 branches still call it where digits are actually needed. A test should check that GetMarketData output for L1 and L2 data is unchanged. It should also check that step-trade and index callbacks produce the same objects as before.